The gashapon screen's manager code uses throwaway names that hide what each value is. There is `temp` for a loaded prefab, `rewardI` for the reward list, `obj2` for a re-created machines object and `tempNum` for the number of grid items to add. There is also a cast on a grid lookup that the element type already makes unnecessary. The machine script keeps a one-use alias for the dialog prefab. I want these read as what they are, with behaviour left exactly as it is, so the next person changing the egg-draw or purchase flow can follow it.

The manager does several small jobs that are hard to read. `BuyMoney` and `BuyGold` each load a charge prefab into a local called `temp`, add it under "UI Root" and rename the instance to "BuyDiamondView" or "BuyGoldView". `EggResponse` casts its argument to a list called `rewardI` and keeps only the first entry as `rewardInfo`. After a draw, the refresh path destroys `_gashaponRight` and re-adds the machines prefab as `obj2`, then wires the manager into its first child. Grid setup counts how many `gashaponItems` to add into `tempNum`: list.Count - 5 when there are more than 5 machines, otherwise list.Count. None of this is wrong. The names just say nothing about the values.

I plan a rename, not a restructure. `temp` becomes `prefab` in both buy methods, `rewardI` becomes `rewards`, `obj2` becomes `machines`, and `tempNum` becomes `addCount`, which fits the comment above it about items added to the grid. I could fold the two buy methods into one helper that takes a path and a name, but that changes their shape, and they are probably bound as NGUI callbacks. Touching signatures there is a separate decision. The same goes for the `addCount` arithmetic. The comment already explains its assumption about the prefab holding 5 items, and I'm leaving that logic alone.

In the star-grid loop, `grids[i] as UIGrid` has a cast I want to drop. That only compiles if `grids` already holds `UIGrid` elements, so I'll check its declaration first. If it is typed more loosely, the cast stays. Dropping it also changes nothing at runtime when the type already matches, because `as` would only produce null on a mismatch. In `GashaponMachines`, the local `lv` exists only to pass `gashaponManager.singleDialog` to `NGUITools.AddChild`. I'll inline it. The comment about adding the dialog under the machine's parent stays with that call.

Edge cases need no new handling because nothing new is computed. `EggResponse` still indexes the first element of whatever list arrives. The special-event date check that follows is untouched. The `_gashaponRight != null` guard still decides whether the machines are rebuilt. I'll also grep for any other references to these locals. They are method-scoped, so nothing outside should break. The Chinese comment before the grid count stays as is.

Verification is mostly a matter of compiling and checking that behaviour is unchanged. The project must build, including the cast removal. A manual pass should confirm a few things:
- the two buy buttons still spawn views named "BuyDiamondView" and "BuyGoldView" under "UI Root"
- a draw still shows the first reward in the single dialog
- the machines are rebuilt and re-linked to the manager afterwards
- the grid still ends up with the same number of items for lists above and at or below 5
- star counts still follow `Good`